Starting the game has three problems. A refused client version only writes an error to the log, so the player sees nothing and is never told where the new package is. A new user with no nickname goes straight to the lobby without choosing a name. A second start through the intro, such as the admin menu's Initialize, reads the data sheets onto tables that are already full, which probably logs duplicated keys. The player should see the outdated-version message with the download link, name themselves when needed, and restart cleanly.

Today `FirstInit` calls `InitializeInOrder_DataSheet(false)`. When the intro scene is entered a second time, the sheets are probably loaded again on top of the existing entries. Passing `true` should mean the tables are emptied before reading, so a restart behaves like a first start. I should confirm what that flag does in `InitializeInOrder_DataSheet` before relying on it.

For the version check, the processor will hand over `downloadNewPackageURL` alongside the validity flag, so `OnVersionChecked` becomes a two-argument action. The lambda here then shows a popup alert built from the `NEED_NEW_PACKAGE` display string with the URL as its parameter. It still disconnects and returns before any login is sent.

`OnUserDataReceived` currently jumps to the lobby every time it fires. The processor raises it on each `ID_SC_USERDATA` packet, so a later user-data update would probably yank the player back to the lobby again. The handler should therefore clear itself on first use. After that it checks `HoldingUserData.UserNickName`. If the name is empty, it opens the nickname window with the lobby transition as that window's continuation. Otherwise it goes to the lobby directly. The nickname window needs to accept a callback, and its input validation belongs there, not here.

The test should pin several things down. A fresh user sees the nickname window. A name that is too long is refused with a popup while the game stays in the intro, and a valid name leads to the lobby. A second start via `ResetAllGotoIntroScene` logs no "duplicated key" and goes straight to the lobby with the chosen name kept. An outdated version shows the popup text containing the URL.